In a tiebreak, once the combined points of both players go past 24, no next serve scene is chosen and the match cannot go on. Long tiebreaks must keep going for as long as needed, with server and side rotating as they do earlier in the tiebreak.

Today, in both the onservice and non-onservice tiebreak branches of Dentro0, each combined score (counter0 + Dentro1.counter1) has its own explicit check that loads a scene, and the highest one logs "24". Past that, nothing calls Application.LoadLevel, so a long tiebreak stalls. The scenes follow a fixed four-point cycle. In the onservice branch it is Serve1p, Serve0ps, Serve0p, Serve1ps. In the other branch it is Serve0p, Serve1ps, Serve1p, Serve0ps.

Adding more single checks only moves the limit higher. So for any total above 24 I index a four-entry scene array by the total modulo 4, using the same order each branch already follows. The test is strictly greater than 24, so it does not overlap the existing checks. The same check has to go into Dentro1 and Fuori, because every point-ending path must keep going. Tests should cover the first points past the limit from 12–12 and 13–12, reached through Out, In0 and In1 contacts. The scenes they expect are Serve0ps, Serve1ps and Serve0p. That implies the counters are probably updated before this check runs.